The number of scenes in each land is written as a literal 20 in several loops in FionaPopup: star and portal suggestions, land unlock checks, and rune, gem and item collection from portals. The developer console's asset check hardcodes it as well. If the scene count ever changes, these places silently skip scenes or walk past them. They should all follow the real scene count.

FionaPopup walks scene indices from 0 up to, but not including, a literal 20 in four places. One finds the scene with the fewest stars left, one checks Storage.isSceneLocked per land, and two collect runes, gems and items from unlocked portals. The DeveloperConsole does the same when it tests each land's xml and bg files. Nothing ties that 20 to how many scenes Storage actually keeps, so the loops drift as soon as the real number differs. I'll expose the count as Storage.sceneCount and loop to it everywhere. I'm not keeping a private constant in FionaPopup, because Storage already owns the per-scene data (getScenePlays, isSceneLocked), and a second copy would just drift again.

The value must equal what Storage can index. Otherwise getScenePlays or isSceneLocked might go out of range, and I still need to look at how those handle that. I should also search the project for other stray 20s tied to scenes. A test should set up a non-default scene count and check that the suggestion and collection paths visit exactly that many scenes.